Two geometry helpers misbehave at the edges. The routine that compares two curves by sampling points along the normalized parameter never tests the end of the curve, so a mismatch right at the end goes unnoticed. The routine that orders points by their angle around the mean point throws whenever two points lie at exactly the same angle, which happens with collinear or repeated input. Both curve ends should be checked. Points sharing an angle should all be returned, in a stable order, with no exception.

In the curve comparison, the step is 1/pointCount and the loop runs while i < pointCount. So the samples stop at (n-1)/n and parameter 1 is never evaluated. The comment admits it. Letting the loop run while i <= pointCount adds a sample at exactly 1 and covers both ends, so n+1 samples are taken. The pointCount of 0 case is unchanged apart from one iteration: the step is infinite, and i = 0 gives 0 times infinity, which is NaN. That is no usable sample, and the comment should say that instead of "no samples". A test should give two curves that agree everywhere except near the end and expect the comparison to report a difference.

In the angle sort, each angle in degrees is used as a key in a Dictionary<double, Point>, so Add throws on duplicate angles. The order is then carried out by rebuilding a dictionary from the OrderBy result and reading Values, which leans on the dictionary keeping insertion order. I could dedupe or nudge equal angles, but that either drops points or invents data.

Switching to a list of key/value pairs solves both problems. All points are kept, and OrderBy is a stable sort, so tied points keep their input order. Reading the values straight from the sorted list no longer relies on dictionary enumeration. The empty-input behaviour, where the mean point throws, stays as it is. Tests should cover two points at the same angle: both must be returned, in input order. They should also confirm that distinct angles still come back in ascending order.